Calling GetDepartmentId or GetDepartmentName on a document whose item list was never filled throws a null reference exception instead of returning nothing. Both should return an empty string when there are no items, so that callers reading department info from fresh or partly loaded documents don't crash.

Both methods read items.Count straight away. When the items field is null, for example on a document that is new or only partly loaded, that read throws. The rest of each condition already handles the empty case. With zero items, or a first item that isn't an ExternalStoreDocumentItem, the method returns string.Empty. So null should simply mean "no department" in the same way.

I'll add a null check ahead of the Count check in both methods, so the short-circuit falls through to string.Empty. I could make the field always hold an empty list, but a guard here is local and doesn't depend on how the field gets set elsewhere. That setup still needs a look. A test should build a document with null items and expect empty strings from both methods, while a document whose first item is an ExternalStoreDocumentItem still returns its DepartmentId and DepartmentName.